The mesh tree provider breaks on ordinary scenes. A child with a MeshFilter but no mesh assigned gets picked up as a mesh source. Building colliders fails when a prefab has no baked matrices yet. When no draw options are set up beforehand, the fallback working distance of 100 is silently replaced. The provider should skip empty meshes, cope with missing matrix data, and keep that default.

When gathering mesh sources, the code wraps every MeshFilter's sharedMesh and transform and adds the entry if it is not already in _meshSources. It never checks that the mesh exists, so an empty MeshFilter becomes a source that later code probably dereferences. I'll require b.mesh to be non-null before adding it. In the collider pass, bakedMatrices[i] may be a NativeList that was never allocated. Reading Length from it or looping over it then fails. So I'll size the Transform array to zero when the list is not created, and only fill it when there is a BoxCollider and the list exists. That keeps colliders index-aligned with _prefabs.

In the draw path, op2 falls back to a newly built options object with maxDistanceWorking = 100. The next statement then overwrites it with dist2 unconditionally. I'll assign dist2 only in the branch where op2 was not replaced, so the fallback keeps its value. A test should parent a mesh-less MeshFilter under the provider root and confirm that drawing still works.